In the purchase payables form, the payment totals get corrupted once a supplier's amounts reach four digits. When Set_合記計算 runs a second time, for example after I open the purchase details and edit a quantity, the 稅金, 廣告費, 其他扣款, 實付金額, 公司實付 and 個人實付 boxes already hold formatted text such as "2,070". On the re-run they collapse to the digits before the comma ("2"). These figures must stay correct however often the details are edited, because they drive what we actually pay each supplier.

Set_合記計算 resets 當月貨款_tb and 採購金額1_tb to "0". It then adds up the rows of 採購清單_dgv, recomputing 金額 as 數量 × 成本. The sums stay unformatted until the loop ends, and only then is each total passed through Format(Val(...), "#,##0"). The same reformat runs on six other boxes that the loop never resets: 稅金_tb, 廣告費_tb, 其他扣款_tb, 實付金額_tb, 公司實付_tb and 個人實付_tb. Val stops reading at the first comma. So the first pass writes "2,070" into one of these boxes, and the next pass reads that back as 2 and saves "2" as the new value.

The simplest fix is to strip commas before Val reads those six boxes, which is what Replace(text, ",", "") does. The code also suggests another route: keep the boxes unformatted and format only for display. That would change what every other reader of these boxes sees, so it is a bigger change than this bug needs. The two running totals inside the loop are safe, because they start from "0" and grow without commas, so I leave them as they are. I should still check whether other routines that read these six boxes with Val have the same problem. Negative values or decimals pass through Replace unchanged. Format with "#,##0" already rounds away any decimal part, so that behaviour does not change. I will also extend the explanatory comment above the loop so the reason for the Replace is recorded.

The test needs amounts big enough to produce commas. I will give 準備 an optional cost multiplier and use 10 in the 編輯 test, which makes 實付金額 3450, 公司 2070 and 個人 1380. The test then opens 採購明細_bt, edits a quantity in 採購清單_dgv, and asserts that the three boxes still read "3,450", "2,070" and "1,380".